In HeroStrengthenPage, the private field behind the strTarget property is called strTarget2. The name reads like a second target and hides that it is only the backing store. Other UI pages use the same confusing "2" suffix for their backing fields. The field should get a clear backing-field name, matching the underscore-prefix convention used elsewhere, without changing any behaviour.

The strTarget property wraps a field named strTarget2. The getter returns it. The setter does several things: it hides the warning string, sends "EnableBtn" to GameGUI.rightBtn, stores the value, then branches on Atk, Def or Hp. Each branch toggles the button background sprites and refreshes the matching stat from hero2Strengthen. The "2" suffix tells a reader nothing, and it sits awkwardly beside hero2Strengthen, where the "2" means something else. The other pages are being renamed the same way (moneyRequired2, soulsCount2, _drawTime2, hero2Show2 and others), and _rune already shows the underscore style, so I'll rename the field to _strTarget.

This is purely a rename. Every read and write of the old name in the getter, the setter's assignment and its comparisons has to change with it, or the file won't compile. I also need to search the class for any other direct use of strTarget2 outside the property. The setter's side effects and branch order stay exactly as they are. Nothing new needs testing. A build, plus a check that switching between atk, def and hp still highlights the right button and updates the stat, is enough.